Optional CSV columns on the legacy extract records are marked with CsvHelper's built-in Optional attribute, separate from the rest of our column metadata. We want every optional column, including PracticeArea's IsSeparator and DisplayOrder, declared through one shared column attribute. Files missing these columns must still load.

PracticeArea marks IsSeparator and DisplayOrder with the bare [Optional] attribute from CsvHelper.Configuration.Attributes. These properties are declared `required`, so optionality only matters to the CSV reader. When a file lacks the column, the reader should leave the default: false for the bool and 0 for the long. I am switching both to [CsvColumn(Optional = true)]. The aim is that optionality lives on the same attribute as any other per-column settings, so the mapping code reads one attribute instead of two. CsvColumn is resolved from the CsvHelper namespace, so I add that using. I keep CsvHelper.Configuration.Attributes for now, though whether it is still needed here deserves a look.

The same swap has to happen on the other legacy records, such as PhoneCommunication, PhoneCommunicationParticipatingContact and TaskEntry. A leftover [Optional] would probably be ignored if the mapper now only honours the new attribute, so every use needs replacing. A test should load a PracticeArea CSV that lacks IsSeparator and DisplayOrder and check the defaults. It should also load one that has both columns and check the values are parsed.